The code is full of conversions that do nothing. It calls ToString on values that are already strings, such as control names and the button names held in dicMenuOfButton. It wraps bool Checked properties in Convert.ToBoolean and int SelectedIndex values in Convert.ToInt32, and it narrows a row count to Int16 before adding one. This noise makes the report-building and navigation code harder to read. It also hides what types are actually involved, which invites the same habit in new code. Please strip the redundant conversions without changing what the screens, reports or connection logic produce.

The file reacts to toolbar buttons, builds DataTable rows for a printed report, and moves the highlight between menu buttons. In many places it converts a value to the type it already has. The btnRX checks read ((ToolStripButton)sender).Name.ToString(), and Name is a string. The report code tests Convert.ToBoolean(rdbSE_SRL_Serial.Checked), rdbPCG_1.Checked and rdbDNP.Checked, and Checked is already a bool. The baud-rate and parity blocks compare Convert.ToInt32(cmbVCS.SelectedIndex) and Convert.ToInt32(cmbParidade.SelectedIndex) with 0 to 7 and 0 to 2, and SelectedIndex is already an int. None of these wrappers change a value. They only make the reader wonder whether something odd is happening.

Two spots need a closer look before I treat them as pure noise. The first is the ID column in the values-row builder. It computes Convert.ToInt16(dt.Rows.Count) + 1, and short plus int is int, so dr[0] already receives an int. Dropping the narrowing keeps the stored type and value. The one difference is that Convert.ToInt16 throws once the count passes the Int16 range, while plain int arithmetic does not. A table that large is not realistic here, so losing that throw is acceptable. The second is dicMenuOfButton[iWhatButton].ToString() passed to Controls.Find. Its values are button names, so the dictionary is probably string-valued and the call is a no-op. If it were typed otherwise, Find(string, bool) would not compile without the conversion, so the build will confirm this.

I am removing only the conversions and not rewriting the surrounding logic. The baud-rate chain of separate ifs could become a switch or a lookup table, and the repeated sender-type checks could use pattern matching. Both would change more lines than the problem calls for and make review harder. Keeping each line's shape means anyone reading it later sees the same conditions, the same string literals and the same mTR keys, just without the wrappers. The Int16 parse of the last two characters of a button name in the navigation handler stays as it is, because that conversion turns text into a number. Only the ToString on pButton.Name goes.

On edge cases, ToString on a null string would throw. With == "btnRX" a null Name simply compares false. ToolStripButton names are set by the designer, so this makes no practical difference. When no combo item is selected, SelectedIndex is -1 with or without Convert.ToInt32, so the speed and parity texts still come out empty. When neither port-type radio button is checked, sWhichSerial still stays empty. Any state other than rdbDNP checked still reports MODBUS.

The same pattern runs through the rest of the project: Convert.ToInt16 on bytes before ToString or binary formatting, Convert.ToDecimal on the text form of DateTime parts, ToString on list entries that are already strings, and Convert.ToDecimal on numeric literals. I want those cleaned up together so the codebase is consistent. For each one I still need to check that the receiving parameter or variable accepts the plain type. For example, DoValuesRow08 should accept an int where it used to get a decimal, and the byte-to-binary Convert.ToString overload should give the same digits as the Int16 one.

A test should pin down observable output rather than the code's form. The ID column should still count 1, 2, 3 as rows are added. Each cmbVCS index from 0 to 7 and each cmbParidade index from 0 to 2 should map to the same text, and an out-of-range index should give an empty string. The port-type and protocol rows should read the same for each radio combination. A btnRX click should still take the reconnect path, and a click from any other sender should not.